The non-dance action classes under App.Avatars are very hard to read and maintain. Their fields and helper methods have short, meaningless names like gfe, gfc, gfh, j(), t() and s(), and the Player calls they make are no better (vv(), a(), b(), d(), e(), O(), TT()). Anyone fixing a bug in the prepare, stand or end phases first has to work out what each name means. Give these members descriptive names across the action states and Player, so the code explains itself. Runtime behaviour must stay exactly the same.

The single-template action state reads its clip and effect names from a NonDanceActionSingleTemplate and picks the boy or girl set based on the owner. PlayPrepare and PlayEnd play a clip once, show a face and an optional gfx, then start a coroutine timer. When the timer fires, it advances the phase only if the state is still in Three (prepare) or Five (end). Finish clears effects, releases the hold, sets the finished phase, stops the face and returns the owner to idle. LoadAssets queues each non-empty clip and downloads its gfx. All of this works. The trouble is that the names give no hint of it: gfe is the phase, gfc the owner, gfh through gfo the eight clip and gfx names, gfw and gfy the faces, and gff, gfg and gfq three unrelated booleans.

The base ActionState already has comments explaining what most fields hold, so I can take most names from those comments: phase, owner, target, holdsOwner, stopAsked, timerRunning, prepareClip through endGfx, prepareFace, endFace, moveSpeed, bipRotation and kind. The base helpers get names for what they return or do. j() becomes PhaseAfterPrepare, k() FinishedPhase, i() StandPhase, t() FinishOnce, s() RemoveEffects, n() HasHoldClip, q() IsMoving, the a(id) start call Begin, the timer coroutine a(length, callback) WaitThen, and the factory a(...) Create. The class summary mentions a(...) and m(), so it has to name the new identifiers too.

On Player, the overloads need the most care. d(string) shows a gfx while d(bool) holds the owner in place, so they become ShowGfx and SetHeld rather than one shared name. Likewise, the instance a(clip, speed) that returns an AnimationState becomes PlayClipOnce, and the static a(gfx, path) becomes DownloadGfx. I'll also rename vv() to IsMale, b() to PlayFace, e() to HideGfx, h() to LoadClip, O() to StopFace, TT() to PlayIdle and c() to GetAvatar. Player's own fields (gtv, grw, grt, gtq, gtd, gtu, gtx) get the names their comments or types already give. I'm choosing a rename over wrapper methods or adding comments at every call site, because wrappers would leave two names for the same thing and comments don't help at the point where the name is used.

Every other ActionState subclass has to be updated in the same pass, including the paired initiator/acceptor state, which uses target for the acceptor clip. So does every outside caller of the renamed Player methods. The compiler will catch missed uses of fields and methods, but not comments. The Logger.Assert comment in Finish mentions gfc by name and has to say owner. Any subclass that overrides a renamed virtual also needs a look, so that an override isn't quietly turned into an unrelated new method.

The edge cases are in the behaviour I must keep. An empty clip name, or a clip whose AnimationState comes back null, skips straight to the next phase or to FinishOnce. The timer callbacks still compare against Magnitude.Three and Magnitude.Five. An invalid template still sets phase to Six and kind to ActionStateKind.a and returns early. None of that changes; only the names do.

Tests should pin down behaviour, not names. A null template leaves the state in Six. A missing prepare clip moves the phase straight on. The prepare timer doesn't advance an action that was interrupted before the clip ended. The end timer finishes only from Five. Finish always releases the hold and returns the owner to idle. Stand drops to Zero when there is no hold clip. If these pass unchanged before and after the rename, the rename is sound.